The category admin's POST actions for creating, editing and deleting menu categories run even when nobody is logged in. They should send the visitor to the admin login page and change nothing unless an admin session exists. The other admin controllers need the same treatment.

Right now the POST Create assigns a new code through Tao_Ma_Menu and saves the category whenever ModelState is valid. Edit loads the record with Where(...).First() and updates it. Delete loops over select_item and removes each id. None of them looks at Session["TaiKhoan"], so a request without a session goes straight to the database. I'll put a check at the very top of each action that redirects to Login on the Admin controller when the session entry is null. Placing it first means an anonymous Edit with an unknown id redirects instead of throwing from First(). An action filter or base controller would remove the repetition. Still, the code probably already follows this inline session pattern, and the other controllers in this sweep get the same inline guard, so I'll stay consistent with them.

A test should post to each of the three actions with no TaiKhoan in the session. It should assert a redirect to Admin/Login and no change to Danh_Mucs. With a session set, the existing behaviour should be unchanged. The matching POST actions in the banner, logo, page, custom menu, admin-user and site-info controllers need the same guard.